The test class has several places that repeat the same setup: dropping a Working table if it exists, creating it, inserting records one at a time and committing. The comparative-statistics check is split into two nearly identical tests, one by station and one by branch and HUC, each with its own table. The helper that answers dialogs during a test is a local timer that is hard to reuse. I want the same checks in a shorter form, with each setup written once, so the suite is easier to read and to extend.

Today four tests build a Working table by hand: WritesComparativeStatistics with CS035, the branch/HUC comparison with CSB035, the BMD2 save test with Save035, and the archive test with Arc035. SelectFromWorkingTable does the same for CalcIn035 and Calc035. Each one checks TableExists and calls DropTable, asserts CreateTable for enumTableTypes.Working, opens a clsDataTable, asserts every InsertRecord, and calls Close with Commit. I will move that sequence into one private shared helper that takes a table name and an IEnumerable of clsDataRecord. Each call site then shrinks to one line. SelectFromWorkingTable uses it twice: first for Calc035 with no records, which stays empty for results, then for CalcIn035 with the caller's records.

The two comparative-statistics tests differ only in the table, the consolidation mode, the keys compared and the checks made. The branch/HUC test loops over a tuple array but checks only counts and log means. The station test also checks the 25th percentile, Student's t, the ANOVA probability and the PASS text. Since both use the same Up and Down series, the full set of assertions should hold for every mode. So I will fold them into WritesComparativeStatistics and loop over StationID with S1/S2, BranchID with UP/DOWN, and HUC8 with 03130001/03130002. All three run PerformAnalysis against a single CS035 table, and every mode gets the stronger checks, not just the station one.

The risk in sharing one table is cross-contamination. Each week's row now writes S1, S2, the CS1-or-CS3 record, and CS2. Station consolidation must pick up only S1 and S2. Branch UP must gather CS1 (i < 3) and CS3 (i ≥ 3) and nothing else. S1 and S2 are not inserted into Stations, so they probably carry no branch or HUC and stay out of those groups, but the Stations insert is what decides it. The counts, which must be 6 and 6 in every mode, are the assertion that would catch a leak. The analysis cannot pick up leftover rows in the table, since it is dropped first, only a branch-level mix-up, which is why the counts matter more than the means here.

For dialogs, RunAnswering runs a timer that either fills and accepts a file dialog or records the title of any other modal window and closes it. The rest of the suite probably already has, or will get, a general AnswerDialogs that takes the job and a per-window answer function returning whether it handled the window. I still need to confirm its signature and that it returns the unanswered titles. That leaves only the file-dialog part as a local concern: a function from Form to Boolean that reflects out the FileDialog and its fileNameComboBox and openSaveButton. It returns False when the window is not a file dialog. The SB19 configure test, which expects no dialogs at all, passes an answer that always returns False, so any window it sees lands in the returned list and Assert.Empty fails as before.

The CSB035 table is no longer created. A copy left in a developer's project is harmless, since nothing reads it. The Stations rows for CS1 to CS3 are still deleted and reinserted at the top of the merged test.

As for tests, these are the tests. What must stay pinned down is that every consolidation mode reproduces the same counts, log means, percentile, t value, p-value near 0.0017546, and the "PASS: MEANS ARE DIFFERENT" verdict. The save, archive and calculation tests must still see exactly the records they inserted.